The DFU tests cannot find the firmware image Atlanta_60_2_0.hex. Under a test run, "018" looks for the image beside the running program, and here that program is the test host, not the test assembly's folder. The tests need the image found there, and need cleanup afterwards.

The fixture's StartServer creates the DeviceManager, installs a DeviceEngine as the server engine, and starts refreshing. StopServer only disposes the manager. Whatever "018" is (the name is unclear, probably a step in the update flow), it resolves the hex image relative to the executable's directory. In a test run that executable is the test host, so the copy of Atlanta_60_2_0.hex that sits in TestContext.CurrentContext.TestDirectory is never seen. I could try to change the lookup so it takes a path, but that is product code. Keeping the fix inside the fixture is less invasive. I'll get the host path from Calbelia.Diagnostics.Process.GetCurrentProcess().MainModule.ExePath and copy the image next to it before the manager starts.

The copy overwrites, so an image left behind by an earlier aborted run won't fail the copy. I'll store the destination in a field so StopServer can delete it after disposing the manager. If the host folder can't be written to, the setup will fail, which at least makes the cause obvious. A test should pin down that the update finds the image.